The squad leader in the test level starts disabled and with an empty group, so bots added through the Master menu never receive its orders unless someone enables it by hand. Squad orders should reach every bot the master adds, and the tree should run from the start.

Right now LeaderTree.Build gives the AIGroupLeader a fresh empty Group and turns the component off. The leader only picks up members somewhere in its own setup, and that happens before any bots exist. The master adds bots later, after the leader's Start, so the group stays empty. The old test got around this by enabling the leader by hand once a bot existed. That is a workaround and it only covered a single bot. I would rather not make the leader rescan for bots on every tick. Instead I pass the scene's AIMgr into Build and set the group's _memberList to AIMgr's _aiList, the same list object. Bots added or removed by the master then show up in the group with nothing to sync, and the leader can stay enabled from the start.

The scene setup must keep the AIMgr reference and pass it in. The test should add two bots and first issue SetOrder NONE, so the bots provably start with no order. Then it issues MoveTo and checks that each bot has MoveTo with its move position near the marker. Last, it waits for each bot to drop back to NONE and checks that each one is within 4 of the marker when it does. The console's path lookup also needs to select among root objects with the same name, probably so each bot can be addressed on its own.